When a connection to a lubricator times out, the app should retry automatically once and then give up. Instead it keeps retrying after every time-out, so a device that never answers is reconnected endlessly. Limit it to a single automatic retry.

In ConnectAgain, when canConnectAgain is true the retry task waits 10 s, calls DisconnectLubricator, then ConnectToLubricator. ConnectToLubricator arms canConnectAgain = true whenever the state is not already Connecting, just as it does for a connect the user asks for. After the disconnect, the retry's connect passes that check and sets the flag back to true. So when the re-armed watchdog fires again, ConnectAgain sees true and retries again, with no end. The comment in ConnectionTimeout_Elapsed says the flag is already cleared by the second time-out, but that is wrong.

The simplest fix is to clear canConnectAgain inside the retry task, right after the connect call returns, while the watchdog it armed is running. I could instead add a parameter to ConnectToLubricator so it does not arm the flag, but that changes a public path that user requests also take. Clearing the flag in the task keeps the change local. The other file has the same retry code and needs the same line, plus matching comments. A test should drive two time-outs in a row and check that there is exactly one reconnect, and that a fresh user connect still allows one retry.